Groups currently expose snap points as if they were a single box: the four edges of their combined raw bounds and the centre of each side. Snapping onto a group should stop offering these box outline and side-centre points, so a group no longer behaves like a text box or rectangle when snapping.

In the snap-point enumeration on MainWindow, text and groups share one branch that yields the four edges of GetRawItemBounds, in order, closing back to the first corner, passed through TransformSnapPointsForItem. A later branch yields side centres from the raw bounds for Rectangle, Text and Group, transformed afterwards so they follow rotation. For a group, that raw bounds is only an envelope around its members. Its edges and side midpoints usually do not lie on any geometry the user drew, so the cursor gets pulled onto empty space.

My fix is to take WorkspaceItemKind.Group out of both conditions and leave Text and Rectangle alone. I am not adding a special path for groups here. Whatever the members offer is probably handled elsewhere, and that still needs a check, along with whether groups reach a later generic fallback. A test should pin down that a group yields neither box edges nor side centres, and that text and rectangles, rotated ones included, still yield both.